Two names in the code say nothing about what they hold, and that makes the code hard to follow. The public field on ModuleWelrozaX that holds the COM handle to the running host process is named m_bird. Every caller must check it before calling GetTagList, GetTagVal, SetTagVal or UserLogIn, so the name is read in many places. In the tree-view NodeMouseClick handler, the local isTerminate sounds like a boolean, but it holds a multi-state string that tracks a shift-range selection. Both should get names that describe what they hold, with behaviour left exactly as it is.

ModuleWelrozaX keeps its COM wrapper in the public field m_bird. WelrozaXConnection keeps it when the process is running, releases it with Marshal.FinalReleaseComObject when the process is gone, and creates it from the ProgID returned by Common.getProgramRegName when none is held. The method returns nothing, so every consumer tests the field for null before calling into it. Examples are the tag-list loader in this editor, the get and set paths in NSDBRun, the login path in NSSecurityRun, and the load check in NSNetworkRun. The doc comments on WelrozaXConnection also name m_bird. The name gives a reader no hint that this is the COM object, and I can't tell what it is meant to suggest.

I'm renaming it to m_comObject. I'll keep it as a public field rather than turning it into a property or an IsConnected helper, even though the null checks suggest one. A property would change how the member is accessed everywhere, and this work should stay a pure rename. Because the field is public, every reference has to change in the same pass, or the build breaks. That means the declaration, every assignment and read inside WelrozaXConnection, the comments that mention it, and each caller's null check. Other files probably touch it as well. I'll search the whole solution for m_bird, including comments, instead of trusting the compiler alone.

In NodeMouseClick, isTerminate starts as string.Empty. It becomes "Go On" once the walk reaches m_strLastNode[id] and keeps highlighting nodes from there. It becomes "END" when the walk hits e.Node.FullPath. If the forward pass ends without reaching "END", the handler clears m_htNode[id], resets the variable to empty, and runs a second pass over cBackNode. That second pass uses the same two comparisons. The variable is a range-walk state, not a yes/no flag, so rangeState fits. I'll keep the literal values "Go On" and "END" unchanged. Replacing them with an enum would be cleaner, but it belongs in its own change. The nearby Korean comment still refers to "Terminate" as a concept, and I'll leave it as is.

Nothing should behave differently afterwards. The main check is that the solution compiles with no m_bird left anywhere. A regression test should confirm that shift-selecting downward and upward in the tree highlights the same ranges as before. It should also confirm that, with the host process absent, the null check on m_comObject still gives the "not executed" message in NSNetworkRun, and that tag reads succeed when the process is running.